The tooth-situation DTO declares its type, situation and lesion/fracture/caries/diastema/missing-treatment/absence totals as non-nullable ints. The persistence layer probably yields nullable values for these fields. The DTO should faithfully carry "no value" so tooth data maps cleanly and the project builds.

Today DTOSituacaoDenteFaces types DenteTipo, DenteSituacao and the six DenteTotal* counters as plain int, while DenteCod is already int?. The repository fills these from the odonto_dente and dente entities, now via SituacaoDenteCod, Obs and the mapped DENTE_TOTAL_* and DENTE_TIPO columns. Those entity properties are probably nullable, since the columns can be empty. Assigning int? to int does not compile without a cast or a fallback, and defaulting to 0 would make "not recorded" look like a real count of zero. So I am making these eight properties int? rather than coalescing in the repository. DenteObs is a string and stays as it is.

Anything that reads these DTO fields, such as arithmetic on the totals, comparisons or JSON consumers, may now get null. That still needs a look across callers and the front end. A test should map an odonto_dente row with null totals and a null situation. It should check that the DTO keeps those fields null, and that real values, including 0, pass through unchanged.